Two problems in this form. Ticking "check contacts before sync" leaves "delete contacts before sync" ticked, even though the two options should not both be on. A Shift-click whose anchor row is not visible in the current view selects an unexpected range. It should do nothing.

The CheckedChanged handler for chkCheckContactsBeforeSync is empty today, so nothing stops the user from having both the check option and chkDeleteContactsBeforeSync on at once. When the check box becomes checked, I will clear the delete box. Unchecking it should leave the delete box alone. Whether the delete box's own handler does the reverse still needs a look, so the two stay consistent.

In the Shift-click range code, firstIndex comes from IndexOf on allRows for the anchor tempFirst. The comment there already says this gives -1 when the anchor is not among the rows the view shows, and that Skip(-1) then behaves like Skip(0). A filtered or scrolled view therefore silently selects from the top of the list. Clamping the index would hide the problem. Ignoring the click is clearer, so I return early when firstIndex is below zero and update the comment to match. Tests should check two things. First, ticking the check box clears the delete box. Second, a Shift-click with a hidden anchor leaves the selection unchanged, while a visible anchor still replaces any earlier range.